When a worksheet is split per key, each new sheet loses the data range that came with the copied source sheet, so the formatting and other content in those cells vanish. Each split sheet should keep the source layout and data, with only the other keys' rows removed.

BaseOrNewSheet copies the whole source sheet to the end of the target workbook. It then takes the address of sourceRange in A1 style and calls Delete on that range in the copy, which empties the data block so it can be refilled. That throws away everything inside the data area: cell formats, formulas, column-specific styling and any cells the refill does not write. The split sheets then look different from the source.

My plan is to stop deleting the range. The copy keeps its data, and the rows that belong to other keys are pruned afterwards, which SetBodyContent is meant to do. I need to check that SetBodyContent really deletes those rows and no longer writes rows on top of existing content. Otherwise the sheet ends up with duplicated or leftover data. Deleting bottom-up probably matters so row indices stay valid. The doc comment gets rewritten to describe this. A test should check that a split sheet holds only its key's rows, keeps the header, and keeps the source cell formatting.